When the sample tips popup is hidden and shown again while a tip is still marked as displaying, it comes back without replaying that tip. The display timing and styling may not be restarted. Re-showing the popup should redisplay the most recent message with the duration and tip type it last used, whether that was a warning or a "good" tip. This keeps players from seeing a stale or frozen tip after the UI is toggled.

Right now SampleTipsSgl has two show paths, the general one taking a TipsType and the "good" one that passes TipsType.Good. Each checks instance.mIsShow on the SampleTipsScript. If a tip is already showing, it calls SetContext to swap only the text. Otherwise it calls SetDisplay with the text, time and type. The method that re-activates mPrefaObj only calls SetActive(true). Deactivating the GameObject probably interrupts whatever SetDisplay started, such as a timer or animation, while mIsShow stays true. After re-activation the script thinks it is showing but nothing drives the display. The singleton keeps no record of what was last shown, so it cannot restart it.

I'll store the last context, time and type as fields on the singleton. Both show paths update the text, and the SetDisplay branches also update time and type. On re-activation, if the component exists and mIsShow is true, I call SetDisplay again with the stored values. The defaults of 3.0f and TipsType.Warn only act as fallbacks. Since mIsShow guards the call, mLastContext should already be set in that case. A test should hide and re-show the popup during a warn tip and during a good tip, and check that the same text, duration and type replay. It should also check that nothing replays when no tip was active.